Playing a sound that briefly mutes the background music overrides the user's own pause. If I paused the music myself, it starts playing again once the sound finishes. Music the user paused by hand should stay paused after such a sound.

Right now `PlaySoundWithoutMusicA` calls `PauseMusic(false)`, which counts as a manual pause. After waiting `sec * 0.9f` it calls `UnPauseMusic()`, and that clears the manual-pause state. So the coroutine can't tell its own temporary pause apart from one the user made, and it always resumes music.

I'll mark the coroutine's pause as automatic with `PauseMusic(true)`, which probably leaves `isMusicPause` alone. After the wait, I resume only if `!isMusicPause`, using an automatic `UnPauseMusic(true)`. `UnPauseMusic` probably needs a matching flag parameter, and I still need to check how it treats that flag and update any other callers. Checking the flag after the wait also covers the user pausing during the sound.

Tests should pin down two cases. With a manual pause in place, the music is still paused after the wait. With no manual pause, the music resumes at 90% of the clip length.